In the generic SendEvent<T> constructor, the out variable that receives a native exception from il2cpp_runtime_invoke is named `arg`. That reads like a call argument. It should have a name that says it holds a possible exception. The goal is to make the wrappers readable and consistent with each other.

The parameterless SendEvent<T> constructor allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke with a null args pointer and passes the result to Il2CppException.RaiseExceptionIfNecessary. The local that receives that out value is called `arg`. Since the call takes no arguments, the name is misleading: the value is the exception pointer, not an argument. The sibling wrappers have the same problem. The non-generic SendEvent and RunForever use `arg`, CheckVectorDistance uses `returnValue`, and Patrol's overrides use `ptr`.

I'll rename the local to `exc` here and in those other wrappers. Doing only this file would leave the inconsistency in place. The rename is local to each method, so behaviour is unchanged. The invoke call, the null args, and the exception check all stay the same. A test only needs to confirm that construction still succeeds and that a native exception still surfaces as a managed one.